The main menu form does not set itself up when it is created. Its dialogs (SQL connection message, login, year of operation, exit), its helper classes for date format, licence records, authorised version, user manual and the update libraries, and its SQL connections, adapters, commands, dataset and table are never created. The first use of any of them fails with a null reference. The form should build its controls and have every one of these objects ready as soon as it is constructed, so the startup sequence can run.

Right now this partial of frmEys_MenuPrincipal holds only the Inherits line, with no constructor. The fields it relies on, such as frmAcceso, claValFormatoFecha, claManUsu, cnnBDSEG, dapNom, dasNom and cmdDatos, are probably declared in another partial or module without As New. Nothing ever assigns them, so they stay Nothing until something touches them. I also need to check that the designer partial does not already declare Sub New. If it does, a second one will not compile. If neither partial has one, I must call InitializeComponent myself, or the controls never get built.

I'm putting all creation in one explicit New. It calls MyBase.New, then InitializeComponent first, as the designer comment requires, and only then creates the objects. The other option the code suggests is adding As New to every field declaration, or creating each object lazily in Load or just before first use. That would scatter setup across files and leave gaps wherever an event fires before Load. With one constructor, every object exists before any handler can run. The helper classes, such as claseValidarFormatoFecha, claseManualUsuario and the licence record classes, all have parameterless constructors, so plain New works for each.

Some edge cases. The SqlConnection objects get no connection string here, so nothing in the constructor may try to open them; the strings have to be set later in the startup flow, and I should check where. The dllInstServSierra, dllActualizaSsDat, dllActualizaSsKey and dllActualizaBDNom classes come from other assemblies. If one is missing, constructing the form will throw, so those references must stay in the project. A test should build the form and assert that every field is non-Nothing, that no connection is open yet, and that the controls from InitializeComponent exist.